In the diagnostics tree, the "Possible cause" and "Suggested action" child nodes show the wrong text. The cause and action strings come from the device's diagnostic XML. They are treated as resource keys and looked up again, so the real message from the XML does not show up. The nodes should show the cause and action text exactly as the XML gives it, after the localized label and colon. Both places that fill these nodes need this fix.

Right now, when a diagnostic value matches the current value (the intResult comparison in one path, and the int.Parse of tmp.value in the other), the code builds the two child node texts. Each one is a localized label, DTM_DIAG_POSS_CAUSE or DTM_DIAG_SUGG_ACT, plus ": " plus alwaysView.LoadResString(tmp.diagCause) or LoadResString(tmp.diagAction). The label lookup is right, because those are true resource keys. But diagCause and diagAction hold the message text itself, which the XML supplies. Running that text through LoadResString treats a sentence as a key. What comes back is probably an empty string, a placeholder, or the key echoed back, but not the message the XML gives.

The fix is to concatenate tmp.diagCause and tmp.diagAction directly and keep LoadResString only for the labels. I could instead add a fallback: try the lookup and use the raw text if nothing is found. But that guesses at what the lookup returns on a miss, and it could still swap in the wrong text if a message happens to match a key. Using the text directly is simpler and matches where the data comes from. The same pattern appears in two separate handlers, around lines 251 and 464, so I change both the same way.

Edge cases: the nodes are added only when tmp.diagCause is not null or empty, and that check stays, so an empty cause still adds no children. A null diagAction just concatenates as an empty string. A test should feed a diagnostic entry with plain-text cause and action and check that both node texts read label, colon, space, then the exact XML text, in both paths. It should also check that an entry with an empty cause adds no child nodes.